The Media2 client's audio encoder configuration path is cluttered with explicit casts on values read from the entity's InternalParams, such as casting to ParamValuePair or GenericParamValuePair<ParameterType>. These casts are noise that obscures intent. Remove redundant casts there, matching similar cleanup elsewhere in the driver, with no behaviour change.

In SetConfig_AudioEncoder I read the audio encoder token from currentEntityCaps.InternalParams via TryGetValue, then cast the result to ParamValuePair before taking .Value. The debug trace does the same thing through the indexer, casting to GenericParamValuePair<ParameterType> before reading .Value. Because the rest of this cleanup drops casts that add nothing, I'm assuming the dictionary's value type already exposes Value, which would make both casts redundant. I still need to confirm that the declared element type has a Value member and that it returns the same string the cast types return. If those types add their own Value instead of inheriting it, removing the cast could switch which member gets called.

After the casts are gone, both expressions just use .Value straight off the looked-up entry. Edge cases stay as they are. A missing AudioEncoderToken still skips the branch. The comment on the trace still applies, since the indexer throws when the profile token is absent. The part to test is that the token passed on and the trace text keep their current values. Compiling also tells me whether the member exists without the cast.